Device types in the ZigBee device table are handled as bare numbers. The default type for a new remote row, the mapping from device type to slot number, and the sensor slot list all hard-code values like 5, 6–9, 11–14 and 15–19. Nobody can tell what these numbers mean without looking up the device type definitions, and they will silently go wrong if those definitions change. Device types should be referred to by name wherever they are used, with exactly the same behaviour as today.

Today the new-row defaults set DeviceType to the literal 5 for an "EZR" remote. DeviceType2Slot returns DeviceType - 5 for 6..9, DeviceType - 10 for 11..14, DeviceType - 15 for 16..19, and 0 for anything else. So the slot number is the offset of a slot device type from its family's wireless type. I want every one of these literals replaced by the named members of the device type enumeration. The default becomes the remote wireless member, and each range becomes that family's SLOT1..SLOT4 members.

For the subtraction I keep the existing arithmetic shape and subtract the family's WIRELESS member. That matches the current code one-for-one and keeps the intent clear. Subtracting SLOT1 and adding one is an option, but it reads worse. A switch over all twelve members is another, but it would be much longer. Subtracting the wireless member only works if each family's slot members directly follow its wireless member. They probably do, given the current offsets, but I need to check the enum values before relying on it. Because DeviceType is an Int16, the enum members need an int cast in the comparisons, and the default needs a short cast, since the column holds a short.

The sensor slot list box elsewhere filters rows on 15..19. It needs the same treatment, from the IBR wireless member to the IBR SLOT4 member, and its comment still mentions the numbers. A test should check that DeviceType2Slot returns 1 to 4 for each family's slot types and 0 for wireless and unrelated types. It should also check that a new row's default DeviceType still equals 5.